The full photo view's view model raises no change notifications. When the user moves to the next or previous photo, anything bound to its position gets no update. Only the page's practice of re-setting the image by hand after each move keeps the screen right. The view model should announce changes to the selected position so bindings can follow it. This includes the wrap-around from the last photo to the first.

The tests should also check more of the loaded feed data than they do now. That means the IDs of the album's photos and the artist details in the online album list, not only display order and titles.

Today PhotoViewPageViewModel is a plain class. It keeps _selectedIndex and an ObservableCollection of photos, and its own summary warns that bindings may not receive its change events. The photo view page works around this: after every move it assigns PhotoImage.Source from CurrentPhoto itself. So a move is visible on screen, but nothing else can observe it. I will make the class implement INotifyPropertyChanged and raise SelectedIndex when next or previous moves the position. I will not also raise CurrentPhoto. The page already refreshes the image after each move, so that workaround stays, and I will reword its comment to say SelectedIndex is notified and CurrentPhoto is not.

The test has to pin this from the outside. Inside phone.OnUI, I cast App.PhotoViewModel to INotifyPropertyChanged and attach a handler that records the last property name. Then I tap "next" and assert the name is "SelectedIndex". That tap goes from 03.jpg to 01.jpg, so it exercises the wrap-around, which is the edge most likely to skip the notification. The handler keeps only the last name, so the assertion also fails if some other property were raised after SelectedIndex. The cast needs System.ComponentModel in the test's usings.

While in this test file, I also want firmer checks on what the feed loads. The thumbnail view model's PhotoList should carry PhotoIds 31, 32 and 33 in display order. The album list page's OnlineAlbumList should give "Taipei" as AlbumArtist.PlaceOfBirth for all three albums. I reach that view model through the root frame's current content cast to AlbumListPage. These values probably match the test feed, but I should confirm against it before relying on them.